In the front cloud cloner, the field that holds the chosen texture slot is named `rand`, even though it is not always random. When `useId` is set it is simply the clone's index. The same value also picks the size entry and is passed to `BgCloud.setId`. The name misleads anyone reading or tuning cloud setup. It should describe what the value is, in line with the same cleanup across the other cloners and animation scripts.

In `CloneFrontCloud.Start`, a private int field called `rand` is set once per clone. With `useId` it is the loop index `i`. Otherwise it is `UnityEngine.Random.Range(0, texture.Length)` on the `TextureSize` component of `textObj`. That one value then indexes `texture`, indexes `textureSize` for the x and y scale (each multiplied by `reSize`), and is handed to `BgCloud.setId`. The name only fits half of those paths and hides the fact that it is a shared lookup key. That shared key is the thing a reader needs to know.

I'm renaming the field to `textureIndex` and not restructuring anything. I could make it a local inside the loop, but keeping a private field is the smallest change and leaves behavior exactly as it is. `CloneBackCloud` gets the same rename so the two cloners stay parallel, and the other scripts are getting similar descriptive renames too. `Random.Range` with int arguments excludes the upper bound, so the random path stays in range. The `useId` path still depends on the texture list being at least as long as the number of clones, and the existing comment says so. I'm not changing that.

Because the field is private, nothing outside the class should be affected, though a quick search for stray `rand` references in this file is worthwhile. A test should confirm that each clone's texture, its scale from `textureSize` times `reSize`, and its `BgCloud` id all come from the same index, both with `useId` on and off.